In the test window, pressing the button for a single protocol step such as Auth or Sync does not stop at that step. The acknowledgement of one request sends the next one in the open sequence, so one press puts several requests on the wire. Each button should send only its own request, so the server sees exactly one of each.

In MsrvAsync's subpacket handling, when an Auth ack arrives while m_SubTask is Auth, the code always calls SendSyncReq and restarts the timer. A Sync ack in the Sync subtask likewise always calls SendCfgReq. That chaining is right for the open sequence. It is wrong when Auth or Sync is sent on its own as a separate step, because the ack then starts the following request. I will check Task against EProtoTask.Opening. If the protocol is not opening, I reset m_SubTask to None and return, so that step finishes without sending anything further. I prefer this to giving the separate steps their own subtask values, because the existing Task state already says whether we are opening. It is probably worth checking that nothing else expects the timer to be re-armed after a standalone ack.

Other code changes with this. The test window's test button now runs SendTest on its own thread so the window does not block while waiting for the ack. The test should count the server log and assert exactly one "Принят AUTH_REQ", one "Принят SYNC_REQ" and one "Принят CFG_REQ". It should also keep checking the expected CFG, TEST and event lines.